The export routine declares a path variable and a FileInfo only to pass them straight to SaveAs once. The same kind of throwaway locals appear across this project's helpers. Tidy this so the code reads more directly. Nothing in the saved workbooks or where they end up should change.

Right now the code calls excelPackage.Save() to write to the output folder. It then declares currentMODEL_PATH outside the if. Only when TeklaTools.CreateLogFolder() returns true does it build the path from TeklaTools.ModelPath and NameFile under .qc, wrap it in fileInfo2, and call SaveAs. Neither local is used anywhere else, and declaring the string outside the block suggests a wider scope than it has. I'll pass new FileInfo(...) straight to SaveAs inside the if. The path expression stays the same, so the second copy still goes only to the .qc folder and only when the folder check passes.

The same cleanup applies to the other helpers. That means inlining the temporary doubles in the rounding methods and the project-number local, and declaring rebarsGroup where it is assigned. I'd stop short of refactoring the Save/SaveAs pair further, since the comment documents that order on purpose. A check should confirm that both workbook copies still appear with the same names, and that no .qc copy is written when CreateLogFolder returns false.